The only check on the rate-the-game prompt builds its own setup. It marks missions completed by hand, calls the rating manager's hooks directly and clicks a popup it spawned itself. So it proves nothing about what a player sees after finishing a planet. The same path should be covered as actually played: win the first planet's mission from the planet menu, leave the wrap-up, close the level-up, answer yes to the rating prompt, and get 5 HC plus the rated version, both kept after a restart.

Today the rating path is covered in AppTests by FinishingAPlanetAsksForARatingWhichIsSavedAndRewardedWith5HC. It loads planet data through PlanetDataManager itself and marks every mission but the last completed. It calls SetRecentNumMissions, OnMissionStart, OnMissionFinish and OnWrapupDismissed on RateGameManager, and it spawns its own PopupsQueueManager with hand-wired prefabs. That mirrors what PlanetMissionInfo, GameplayManager and WrapupV2Menu are supposed to do, but it doesn't exercise them. If one of those scenes stopped calling the manager, the test would still pass. It also hard-codes 32 as the starting hard currency. I'll drop it, along with the mention of the rating request in the class summary, and add a scene-driven test to MissionPlayTests instead.

The new test starts at the main menu with SceneTests.StartAtMainMenu. It presses through single player, Mission1, start, a move and a burst of shooting, the wrap-up's OnMenuDismiss, and the level-up's ClosePressed. It then checks that Scenes.State() reports popup=Rate_Game_Popup_Android. This relies on the first planet having a single mission, so winning it completes the planet. I read the currency after the popup appears rather than assuming a value, and clear Application.lastOpenedURL before YesPressed. The test should pin down four things: the URL equals AppConfig.GetRateGameUrl(), the currency reaches the old value plus 5 within the run limit, the total survives SceneTests.Restart(), and LastRatedVersion is stored as AppConfig.GetGameVersion().